A URI whose scheme is not one of the known protocols currently has its port rewritten, because looking up its protocol does not report it as unknown. Such URIs should come back with their port as given. Known schemes should behave as before.

Today `GetProtocol` searches `protocols` by scheme, ignoring case. On a miss it returns `(HttpProtocols)(-1)`, a value the port-handling code does not recognise. That code guards with `protocol == HttpProtocols.Unknown` and returns the URI untouched when it matches. The guard is meant for exactly this case, but it never fires for the -1 value. So an unknown scheme falls through to the port comparison below, and its port gets rewritten.

The smallest fix is to return `HttpProtocols.Unknown` on a miss so the existing guard does its job. I could instead teach the caller about -1, but that leaves a magic value that the enum does not name. I could also return null, since the signature is nullable. That would make the `??` fallbacks in `RewriteTo` start applying, which probably changes that method's behaviour, so I keep returning a non-null value. The doc comment on `GetProtocol` and the comment at the guard both describe the -1 behaviour, so I'll update them.

Tests should pin down four things:
- `GetProtocol` on an unrecognised scheme returns `Unknown`, not null.
- A URI with such a scheme keeps its original port.
- Known schemes, in any letter case, still resolve and are handled as before.
- `RewriteTo` output for unknown schemes needs a check, since it now receives `Unknown` rather than -1.